The report search and record-file search screens each build their own device tree, start/end time pickers and search button, and each resets and builds per-device query conditions separately. I want that common search UI and behaviour defined once and shared, so the two screens cannot drift apart.

Right now ReportSearchControl and FileSearchControl are both plain UserControls. Each one sets up the same date-picker format, the search button text, a 35-high top FlowLayoutPanel and a 250-wide left tree. Each calls SearchConditions.ForDevices with its own table and time column. There is already drift between them. ReportSearchControl has an Init that unchecks every node and resets the time range to today, but FileSearchControl only sets the dates once in its constructor. I'm pulling all of that into a SearchControlBase UserControl that owns the fields, the panel and Init. It also gets a protected GetConditions(table, timeColumn) that reads the selected devices and picker values itself.

ForDevices exists only to serve these two screens. Once the base class builds the conditions, it becomes dead, so I'm dropping it from SearchConditions together with its System.Collections.Generic import. Other callers probably don't exist, but that still needs a search. FileSearchControl adds cancelButton to the shared panel and sets statusListBox's dock itself. Both subclasses have to add conditionPanel to Controls in the right order. A test should check that both screens produce one condition per checked device, each using the table and time column that screen passes in. It should also check that Init gives the file screen the same today-range defaults.